The code has several misspelled identifiers that make it harder to read and search. In the battle code, the damage a monster deals after defence sits in a variable called `mostersAtk`. Other spots have `_deguff`, `alpaColor`, `SetMovePositon` and `GetBagIconPosion`. These names should be spelled correctly across the project, and gameplay should not change at all.

In the monster attack step of BattleProcess, `monsterAtk` holds the raw roll from Random.Range between minAttack and maxAttack. A second local, misspelled `mostersAtk`, starts at minAttack and is raised to the roll minus the player's defence when that is larger. That value is passed to MinusStamina and shown as "-" plus the number in the Text on child 2/2. Beyond the misspelling, the name is almost the same as `monsterAtk`, so the raw roll and the damage are easy to mix up. I'll call it `monsterDamage`, because it is damage after defence and no longer an attack value. The comparison and the minimum-damage logic stay exactly as they are.

This is a local, so the rename touches only this method. It belongs with the wider typo sweep, though. Renaming public methods such as `SetMovePositon` and `GetBagIconPosion` means updating their definitions in MoveMapCtr and the game UI manager too. Inspector or SendMessage references also probably need a check. A test would pin down that damage is still max(minAttack, roll − defence) and that the displayed text matches.